When add-ons run on more than one plate at once, their progress bars reset wrongly. If plate 2's add-on ends while plate 1's is still running, plate 1's bar jumps back to full and plate 2's bar stays empty. Each plate's bar should refill only when that plate's own add-on ends. Other plates' bars should keep counting down undisturbed. Overlapping add-ons are a normal part of play, so this is needed.

Today each plate's update path checks whether its Filler image's fillAmount has reached 0. If it has, it calls ResetProgressBar() and then hides that plate's animation. ResetProgressBar takes no argument. It guesses which bar to refill by picking the lowest-numbered plate whose animation is still activeSelf. A comment even warns that the call must come before SetActive(false) for that reason. With a single add-on the guess is right. With overlap it is wrong: when plate 2 finishes while plate 1 is still animating, plate 1 wins the check. Plate 1's bar refills to 1 in the middle of its run, and plate 2's bar stays at 0.

The caller already knows which plate finished, so I'll pass the plate number in and branch on it. This is better than reordering the activeSelf checks, because no ordering of those checks can tell which plate just ended. The call-order requirement goes away with the guess, so that comment can go too. It leaves the three blocks in place, and plate numbers other than 1 to 3 do nothing, as today. ResetProgressBar is public, so any other callers need to be checked for the new parameter. A test should overlap two add-ons, let plate 2's finish first, and assert that AddOnBar2 is back at 1 while AddOnBar1 is still partway drained, not refilled.